The exception resource ids carry a redundant "Exceptionid" suffix, for example NewPasswordDiffersFromConfirmPasswordExceptionid. We want the ids named plainly after the condition, the same way the newer common exceptions name theirs, so that every exception refers to its message resource in one consistent way.

Today NewPasswordDiffersFromConfirmPasswordException passes ExceptionConstants.ResourceIds.NewPasswordDiffersFromConfirmPasswordExceptionid to the base constructor, both in the parameterless form and in the form taking an inner exception. The newer exceptions such as ObjectInUseException and ObjectStillInUseException already use short ids like ObjectInUse and ObjectStillInUse. So the old "...Exceptionid" names are now the odd ones out. The fix is a rename in ExceptionConstants.ResourceIds, not an added alias. If I kept both names, the old form would go on being copied into new classes. Because this is a rename, every caller has to move together. That covers BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut and the others, and any further references still need a search.

In this class only the constructor arguments change. BaseDescription stays exactly as it is, and no parameters are involved. One point to check is whether the id's string value feeds a resource lookup. If it does, the value should probably stay the same, or the resource keys must change along with it. A test should build this exception both ways and assert that its resource id matches the renamed constant and that its message is unchanged.